The island spray-wall check crashes when the game's spray manager is missing, so its PASS/FAIL line never gets printed. It should always print a result line, even with no manager, so the report stays complete and a missing manager still shows up as a FAIL.

The report line builds its message by reading mgr.WorldSpraySurfaces.Count directly. If mgr is null, for example because the manager hasn't been found yet in the scene, that read throws while the string is being formatted. Util.R then never runs, and the network check that follows is skipped too. The PASS/FAIL condition itself doesn't touch mgr. It depends only on Graffiti.Made.Count, onList and onNet. So the interpolated count is the one place that needs guarding.

I'll use a null-conditional, mgr?.WorldSpraySurfaces.Count. With no manager it interpolates as an empty string, and the line reads "list of ," rather than throwing. That's a bit ugly but honest. I could add a fallback like "none", but the minimal guard keeps the current wording. I should still check whether onList is computed from mgr earlier in the method and needs the same guard; that's probably the case. A test should run the check with no manager present and confirm a FAIL line is printed and the net line follows.